The startup splash screen can get stuck on screen. It is shown topmost and is not auto-closed, but it only closes once the main window is created. If the app was launched from a toast notification, or if startup throws, it stays up indefinitely over everything. It should always close once startup finishes, whether or not startup succeeds.

Right now the splash is declared inside the try block of the startup routine and shown with Show(false, true), so it is not auto-closed and is kept topmost. The only Close call sits inside the branch that runs when WasCurrentProcessToastActivated() is false, right after the Chrome window is built. So two paths leave it up. One is a toast-activated launch, which skips that branch. The other is any exception thrown after the splash is shown and before that point: the setup in between, or the Chrome constructor itself. The catch block only records the error and cannot reach the splash, because the variable is scoped to the try.

I'll move the declaration above the try. The normal close goes after the toast check so it runs on both paths, and the catch gets a null-conditional close too. I prefer this to a finally block because a finally would delay closing until after the later work in the try, such as the launch counter and rate-and-review. In tray mode splashScreen stays null, which the ?. already handles. If an exception is thrown after the normal close, the catch calls Close again. That second call needs a quick check to confirm it is harmless. Tests should check that the splash closes on a toast-activated launch and when startup throws.